Managers are reached everywhere by spelling out `BaseManager<PopupManager>.Instance` instead of just `PopupManager.Instance`. Calls also carry explicit generic arguments. This is noisy and hard to read. Accesses across the popup base classes and the other scripts should use the short, direct form.

In the popup base classes, `ShowPopup` in `BasePopupButton`, plus `AddThis` and `Close` in `BasePopupRoot`, all reach the popup manager through `BaseManager<PopupManager>.Instance`. Since `PopupManager` probably derives from `BaseManager<PopupManager>`, the static `Instance` is inherited and can be named through the derived type. That gives the same singleton with less noise. The alternative would be a separate static accessor or a local cache of the instance. That would add surface for no gain, so I'll just use `PopupManager.Instance` and leave `page`, `identify` and the boolean arguments exactly as they are.

The same cleanup applies across GachaPage, TitlePage, StageManager, PageRoot, SelectCharacterButton and GameManager. There I'll also drop explicit generic arguments such as `ShowPopup<Popup>`, `SetInteractable<Page>` and `ProbsUtil.GetTotalProbs<Character>`, because the arguments let the compiler infer them. I should check that no call becomes ambiguous between overloads. A compile check plus one popup open/close and a page change should confirm that behaviour hasn't shifted.